When the thicken distance changes on the command, the thicken dialog shows the raw DistanceInUnits value rather than the value in the dialog's units. The number box should show the distance converted into the same units the user edits in, so the displayed value matches the user's input.

Today ThickenMode_PropertyChanged reacts to "ThickenDistance" by assigning thc.ThickenDistance.DistanceInUnits straight to thickenNumberBox.Value, with no conversion. Setting the box has no guard flag, so it fires thickenNumberBox_ValueChanged, which converts the box value and writes it back to the command. If the box is filled with an unconverted number, that round trip converts a value that was never in dialog units. The distance can then drift or scale each time the property changes. The fix is to take the distance in universal units via InUniversal() and pass it through SwUtilities.IwToSwUnitValConvert before showing it. Display and write-back then use matching conversions.

I'm keeping the missing guard flag as it is and updating the summary comment to describe the converted display. I still need to check that thickenNumberBox_ValueChanged applies the inverse of IwToSwUnitValConvert. Otherwise the write-back still won't be an identity. A test should set ThickenDistance in a non-default unit and confirm that the box shows the converted value and that the command's distance is unchanged after the event runs.